Two things go wrong in the FTP client. Downloading a file by its path on the server fails, because the request does not ask for that path. And when a database upload is still running as a CSV upload starts, the database result lands in the CSV result list. Both should work, since callers count results per list to know when a batch has finished.

In DownLoadFromFtp the request URL is built as the server URI plus "\\" plus fileInfo.FullName. That is probably a FileInfo made from the name the caller passed. If so, FullName resolves against the local working directory, and the server is asked for a local absolute path that does not exist on it. I will append FileFullName itself to the URI. The saved copy still goes to DestinationPath under fileInfo.Name. While I am in that method I will also dispose the WebClient in a finally block. For the same reason, on the listing paths I will close the response when the listing fails after the server has already answered.

The upload mix-up comes from state shared across uploads. Each UpLoadToFtpAsync_* method sets m_FileType just before UploadFileAsync and returns immediately. OnUploadFileCompleted reads the field later to pick a list. A second upload started in the meantime overwrites the field, so the earlier completion is filed under the wrong type. I could add locking or a per-upload field, but WebClient already offers a user token. I will pass m_FileType as that token and have the completion handler read it from the event's UserState instead of from the field. The handler change is the part I still need to check. The comment saying the handler ignores -1 no longer holds and needs rewording.

The tests should pin both fixes. The first downloads "DrabeZo/2026/12/DataBase/2026-12.db" and compares its bytes with the file that was uploaded. The second uploads a 32 MiB .db so it is still running when a small CSV upload starts. It waits until the two lists hold three results together, then expects {1, 1} in the DB list (the earlier upload plus this one) and {1} in the CSV list.